Each time a UI scale message arrives, the scroll view panels drift vertically. The panel's y position is multiplied by the height ratio again on every call, so after a few resolution changes the panels end up far from where they should be. Every rescale should place each panel at its authored y position scaled by the current ratio, no matter how many rescales came before.

Right now OnUpdateUIScale reads each scroll panel's current localPosition, multiplies its y by m_heightRatio, and writes it back. The value being scaled is the result of the last rescale, so each call compounds. Two calls with a ratio of 1.2 leave the panel at 1.44 times its original offset. The clip range already avoids this: m_orgClipRange is captured once at startup, before the first OnUpdateUIScale call, and later rescales start from it. The y position needs the same treatment.

I'll keep a float array, m_orgPanelY, sized to m_strenchScrollViewItems.Length. I'll fill it in the same startup loop that records the clip ranges, so it is captured before the first rescale. In the update loop, y becomes m_orgPanelY[ii] * m_heightRatio, while x and z still come from the current position. I'm storing only y because x and z aren't scaled. An array on KGuiStrench is enough for this, and I don't need to add a field to the item type. The indices must match, so the item list must not change after startup. A test should send several scale messages in a row, including with the same dimensions, and check that the panel y always equals the original y times the current ratio. A test should also cover zero scroll view items.